When the prize broadcast ticker and the trumpet message-board ticker are both on screen in a fight, they interfere with each other. A player's post takes far too long to appear on the trumpet ticker, and the two tickers do not run independently. Each ticker should run on its own timing, so that a post shows up promptly while the prize broadcast stays visible.

In FightHUDMainPanelSubBroadcast, `countdown` is static, so every instance shares one value. Each active instance subtracts deltaTime from it every frame. With the Broadcast ticker and the Trumpet ticker both alive, the shared clock drains at double speed, and one ticker's reset clobbers the other's. That probably explains why the existing test had to wait up to 20 seconds for the trumpet label to read "[ffff00]guest[-] : fish ahoy". I considered guarding the static so only one instance decrements it, but the tickers really need separate timelines. The clean fix is to make `countdown` an instance field and update its doc comment to match.

The test should pin down the independence. The prize broadcast is already active when the guest's post arrives. After the post, I want the trumpet text to appear within 2 seconds instead of 20. I also want `Trumpet/Msg` and `Broadcast/Msg` to both remain active, which shows the new post doesn't knock out or stall the prize ticker.